DatetimeControl's one-second timer keeps ticking after the control is removed from the window. That wastes work and keeps removed controls alive. The clock should stop updating while it is out of the visual tree and resume when it is put back.

Right now the DatetimeControl constructor creates a DispatcherTimer with a one-second interval, hooks Tick to UpdateDatetime, and starts it. Nothing ever stops it, and the comment there admits this. A control removed from the window keeps getting ticks and rewriting its text. The timer's handler also probably keeps the control reachable, so it never gets collected. I'll stop the timer in OnDetachedFromVisualTree and start it again in OnAttachedToVisualTree. I considered stopping it for good, or using IDisposable, but then a control that is re-parented would freeze. I'm leaving the constructor's Start as it is. Calling Start on a timer that is already running at attach time should be harmless, but that still needs a check. The constructor comment needs rewording too.

The existing test builds the clocks inside an inline StackPanel. I'll keep a reference to it so the panel can be removed from the window and put back. The test should clear window.Content, blank the time text, and watch it for a little over a second to confirm it stays empty. Then it should restore the content and confirm that some non-empty text shows up.